The guild battle top screen sizes both medal gauges with a hardcoded 3 medals per own-guild member. If the per-member medal allowance is configured differently, the gauges show the wrong maximum. Both gauges' maximums should follow the configured per-member medal count.

Right now the own-guild gauge memberMedalGauge_ and the enemy gauge enmeyMedalGauge_ both get their Max from GuildBattleTopMain.shipCnt times a literal 3, and memberMedalGauge_.Value is set from ownGuild.Info.StarCount. The class already has individualMedalCount_g, which probably holds the per-member medal allowance. When that value is anything other than 3, the gauge maximum no longer matches the real cap. The fill ratio is then wrong, and the value could even exceed the maximum.

I'll compute both maximums as shipCnt times individualMedalCount_g. Both sides keep using the own guild's shipCnt, as the existing comment describes. I'm not adding a new setting, because the value is already there. Other literal 3s elsewhere in the file that mean the same allowance still need a look, and the comment's wording about "3 medals" may need updating. A test should check that with 10 members and a per-member count other than 3, both gauges' Max equals 10 times that count.